Every call into one of the game's manager singletons is spelled out in full as SingletonMonoBehaviour<TutorialScript>.Instance, SingletonMonoBehaviour<SoundManager>.Instance, and the same pattern for DataManager, TouchManager, ShopScript and the rest. Sound effect calls even repeat it twice in one line. These long, noisy lines make the tutorial camera script and its neighbours harder to read and maintain. I'd like every call site to use the short form, TypeName.Instance, with no change to behaviour.

In the tutorial camera script, every call reaches the singletons through the generic base. This covers the FoundPockle call when the camera touches CamLookPos, the HandMarkMove(2) call once the second finger's hold passes holdTime, HandMarkMove(1) on every mouse-button release, StopCameraForTap, and the SE_hit_wall sound in OnCollisionEnter. That works, but it is verbose, and the SoundManager line names the generic type twice. Classes like TutorialTouchManager and TextManager inherit from SingletonMonoBehaviour<T>. Probably TutorialScript, SoundManager and the others do too, so the static Instance is likely reachable as TutorialScript.Instance. C# resolves an inherited static member through the derived type name, so this is the same property.

I'm writing the short derived-type form instead of adding per-class wrapper properties or caching references in fields. It needs no new members, and caching could break if an instance gets recreated between scenes. Writing Type.Instance means the getter is still hit every time, so lookup behaviour stays as it is. Each class I touch needs checking that it really derives from SingletonMonoBehaviour<itself>. If one doesn't, or if it hides Instance with its own member, the short name would fail to compile or bind to something else. The arguments and call order must stay exactly as they are, for example HandMarkMove still getting 1 or 2 and StopCameraForTap still being guarded by !cantMove.

The same rewrite has to go through every other caller: HeartScript, TutorialTouchManager, TextManager, VolumeChanger, SelectItem and others, so the codebase ends up with one consistent form. There is no logic change to test. A clean compile plus a quick run through the tutorial is enough to confirm it: focus on the character, the hand hint swipes, the wall-hit sound, and the heart count triggering GetAllHeart at nine.